The `ListAction` enum has several names for the same states across the Production module. An unsaved row is `New`, `Create`, `Add` or `Insert`, and similar splits exist for edited and untouched rows. Each state should have a single name, used everywhere, so that action checks stay consistent and readable.

The quality value tests build translations with `ListAction.New`, both when creating a value and when appending a ko-KR row before `UpdateQualityValue`. The quality value service uses `New` to decide when to insert a translation. Other code says `Insert` for the same meaning, and the code translation and worker tests use `Create` and `Add`. Edited rows show up as `Edit` in some places and `Update` in others, and untouched rows as `Normal` or `Unchanged` as well as `None`. I am keeping `Insert`, `Update`, `Delete` and `None`. Those are the names the service's DAL calls and this test's "left None" comment already match.

In this test file, both `New` usages become `Insert`. The service check and the view model checks for pending changes and for removing unsaved rows must switch at the same time. Otherwise, translations would silently go unwritten. The tests should confirm that `Insert` rows are saved, `Update` rows are changed, `Delete` rows are removed, and rows left at `None` are not written. Every remaining reference to the alias names still needs a look.